The plug-in loading code in the user import is hard to read because its variables have meaningless names like asmTest, func1, func2, type1 and type2, and one local is assigned but never used. Give them names that say what they hold, with no change in behaviour.

In the reflection-only assembly resolve handler, the first step looks through AppDomain.CurrentDomain.ReflectionOnlyGetAssemblies() for an assembly whose FullName matches args.Name, ignoring case, and returns it if found. The result sits in asmTest, which sounds like a test fixture rather than "the already loaded match". I am renaming it to loadedAssembly so it fits the comment above it about the order of lookups. Nothing else in the handler changes: the sibling .dll lookup and the fallback probing by full name stay as they are.

This goes together with the plug-in discovery code. The two lambdas get names that say which types each one collects, and the two types they resolve get matching names. The unused local from Assembly.ReflectionOnlyLoad is dropped, keeping the call only for its FileNotFoundException. These are pure renames, so the existing plug-in loading tests should still pass, and no new test is needed beyond making sure it still compiles.